Several RennoFen test classes each keep their own copy of the helper that runs a test body on an STA thread with a time limit. The copies have drifted apart in timeouts and in whether they load the device registers first. The duplication should go, so all these tests behave the same way.

In RennoFenJobsPages2Tests, RunSta does the whole job itself. If RegisterFactory has not been initialized, it loads it from the Devices folder next to the base directory. Then it starts a background STA thread, waits 60 seconds for it to join, and rethrows any captured exception wrapped as "in STA thread". The other RennoFen test classes carry near-identical copies. Some wait 120 seconds instead of 60, and some skip the RegisterFactory load. Keeping a fix in step across all of them is error-prone.

I'm replacing this class's RunSta with a one-line forward to the shared Sta.Run. Keeping the private name means the test bodies stay untouched. The shared version keeps the RegisterFactory guard, so the pages still find their device lists. One real difference is that its default limit is 120 seconds, so this class gets a longer timeout. The tests should still pass unchanged, and a failing body should still surface wrapped as before.